Pen mode values stored in TFormMain.s_PenMode are defined in more than one place. This file keeps its own private copies of the brush and eraser values, and other forms compare against bare numbers like 3. If the tool form's values change, these checks drift silently. There should be a single definition of the pen modes that every form relies on.

The stroke-drawing code here reads TFormMain.s_PenMode and picks a colour and width. It compares the mode against two private constants in this class, BRUSH = 2 and ERASER = 3. The eraser branch paints Color.FromArgb(247, 247, 247) at CurEraserSize, and the brush branch uses the class's own BRUSH_SIZE. The tool form declares the same pen modes privately. Another form tests `3 == TFormMain.s_PenMode` before calling BackToDrawMode, and TFormMain sets the startup mode to 2 and switches on 1 and 3. So the values exist in several places, and nothing ties them together.

I'll make PEN, BRUSH, ERASER and DRAW public on TFormTool, which already owns these modes. Then I'll remove the duplicates here and compare against TFormTool.ERASER and TFormTool.BRUSH. BRUSH_SIZE stays local because it is this form's own stroke width, not a mode. I'll trim its doc comment to match. The same replacement goes into the other forms. Behaviour should not change: it's worth checking that eraser strokes still draw 247,247,247 at the eraser size and brush strokes at BRUSH_SIZE.